The admin service reports a partial success, where some assets were handled and others were not, with a status code built by casting the bare number 207 to HttpStatusCode. This happens in the user-creation path, the role assignment path and the revoke path. The magic number hides its meaning and does not match how the rest of the codebase names status codes. Replace it with the named multi-status value so the intent is clear where the exception is raised. The status codes clients receive must stay exactly as they are now: 400 when nothing succeeded and 207 when only part did.

Three spots in this service class throw an HttpRequestException whose status code depends on how much of a batch failed. In the creation path, if every asset in newUser.Asset is missing a role or tenant, the code uses BadRequest. Otherwise it uses (HttpStatusCode)207. The assignment path makes the same comparison against assets.Count. The revoke path picks BadRequest when validAssetsWithRoles is empty and 207 otherwise. The message text is built the same way in all three: the joined ids, followed by the _1 or _2 variant of the matching MessageConstants entry.

Nothing is broken at runtime, and the cast produces the correct value. The issue is readability. A reader has to recall that 207 means Multi-Status. A hard-coded integer also makes a typo easy to miss and hard to search for. The enum already has a named member, HttpStatusCode.MultiStatus, with that exact value, so the cast isn't needed. This fits the cleanup happening alongside it in a controller. There, ProducesResponseType attributes stop casting StatusCodes constants to int, since those constants are already ints.

I could pull the whole ternary into a helper that returns BadRequest or MultiStatus from a bool. That would remove the repetition across the three throws. But the conditions differ: two compare counts and one checks for an empty list. A helper would also be a larger change than the goal calls for. Swapping in the named member keeps each throw readable where it stands and leaves the control flow alone. I also leave the message selection and the conditions untouched, because their behavior must not move.

There are no new edge cases here, since the numeric value sent out does not change. One point is worth confirming: whatever catches these exceptions, probably in the controllers, reads StatusCode and converts it to an int for the response. That path gets the same 207 either way. I should also search the project for any other (HttpStatusCode)207 or similar numeric casts. The same treatment belongs there too, so the codebase is consistent.

Tests should check that the status is exactly 207 on partial failure and 400 on total failure in all three paths. They should also check that the message suffix still follows the same branch. If tests already compare against the literal 207, they keep passing. Changing them to compare against HttpStatusCode.MultiStatus would read better, but either comparison pins the same contract.